Two faults reach users today. First, the dashboard prints project names into its HTML without escaping them. A project named something like "Tunnel <north>" is written out as raw markup, which breaks the page and hides the name. Second, a language cookie that holds an unknown culture, such as "xx-YY", should not stop anyone from getting pages. A signed-in user with that cookie should still get Default.aspx with a normal OK response and not be sent somewhere else. Names must show exactly as typed, and a stale or tampered cookie must not lock anyone out.

The dashboard lists the user's projects, leaving out those of other users, and checks per-section counts for Activities, Milestones and AllRisks. The project name seems to go into the HTML as it is stored, so angle brackets in a name reach the browser as tags. The cookie problem is probably in the code that reads PMSLanguagePM and builds a culture from it. An unknown culture name there likely throws or redirects, rather than falling back to the default language. The existing test already shows that a bad ln query value ends up as lang=sr-Latn-RS in the cookie. So the query path has a fallback, and the cookie path probably needs the same one.

For the names, I would encode at the point where the dashboard renders the name. I prefer that to cleaning names when they are saved, because stored data should stay as typed and other pages show the same names. For the cookie, the culture lookup should fall back to the default rather than fail. I need to check every place that reads the cookie, not only the page base class.

The tests should pin down both outcomes. The dashboard test adds a project named "Tunnel <north>" for the user. It expects "Tunnel &lt;north&gt;" in the page and no raw "<north>" anywhere. This must not disturb the existing counts, since the new project has no tasks. For the cookie, I send the request with a raw HttpClient so I can set the cookie header directly, with TestUser=admin and lang=xx-YY. The test asserts status OK and that the final request path is still /Default.aspx, so an error page or a redirect would fail it.